When a config URL override is set, the rater shows its prompt using the default config before the fetched config arrives, so the fetched config never decides the show variant or gifts. If the fetch fails, the prompt is never rechecked. The fetched config should decide, with the defaults used when the fetch fails.

Right now `SetConfigUrlOverride` only starts the `FetchConfig` coroutine. Nothing stops `CheckAndShow` from running in the meantime, so it reads `RaterConfig.Current` while that still holds the defaults and may show the prompt first. When the fetched config lands, `shown` is already set. On a network, HTTP or parse error the coroutine hits `yield break` and never calls `CheckAndShow`, so a check that was skipped is never retried. I'll add a `fetching` flag that the override sets and that `CheckAndShow` treats as an early return. I'll also reshape the coroutine so every outcome clears the flag and then calls `CheckAndShow`. That way a failure falls back to the defaults instead of leaving the prompt silent. I prefer this to showing early and then patching the variant, because the prompt can't be changed once it's up.

In the tests, `FetchedConfigDecidesShowVariantAndGifts` has to expect the fetched variant. `Run(3, 5)` should give 1, `w0` should stay hidden, and `w1` should be in the fetched state. Tests that never call `Web` leave `web` null, so `Dispose` needs a null-conditional. A test for the failed-fetch fallback is probably worth checking too.